On the stage map, the trophy achievement strip for a floor cannot have its steps claimed. A player who has won enough trophies on the floor's stages should be able to claim the current step. That gives them the step's gold, cash and items, and moves the achievement on to its next step. If the server refuses the claim, for example because the next step needs more trophies, the player should see the server's answer in an alert. This matters because those rewards are unreachable today.

The stage map's achievement strip already renders reward types from an achievement record: guardians (type 90) through GuardianTable, and other types as items through RefItem. However, the client has no reference tables for achievements or for a floor's trophy achievement, and the stage map has nothing that claims a step. I'm adding RefAchievement and RefStageTrophyAchievement and registering them in the ref table list under "ref_achievement" and "ref_stage_trophy_achievement". The strip's file then imports the RefAchievement record through a static using instead of its old namespace. On UI_Stage_Normal I'm adding a coroutine, _RewardAchievementProcess. It takes the step record and calls RewardStageAchievement on the session with the record's achievement_ref_id. Anything other than "ok" shows through UI_Popup.Spawn_CommonAlert. I'm letting the server decide eligibility rather than having the client compare trophies to goal_count, so the two sides can't disagree. The session call itself, and how gold and the next step land in it, still need work elsewhere.

The test gives account 4100000101 three trophies on stage 1101011. It then claims step 1 of achievement 400001. It expects the achievement's sec_int_1 to become 2 and gold to rise by 500. Claiming step 2, which needs 4 trophies, must raise the popup and leave the step at 2.